The BIOS Information decoding reports the wrong characteristics. The eight-byte characteristics field is stored little-endian in the table, but bits are looked up as if bit 0 sat in the last byte. Flags such as PCI or flash upgradeability come out wrong or go missing. They should match the firmware's actual flags.

The byte-array overload of GetBit finds the byte holding a bit by counting from the end of the array, using bitmap.Length - bitOrdinal / 8 - 1. That treats the array as a big-endian number. SMBIOS stores the BIOS Characteristics QWORD little-endian, so bit 0 is in the first byte read. With the current indexing, a low bit of an 8-byte array is read from byte 7, and the wrong flags are reported. The fix is to index by bitOrdinal / 8 and keep bitOrdinal & 7 for the bit within the byte. I also need to update the comment next to BIOSCharacteristics, and the extension-bytes comment that contrasts the two arrays.

The test fixture for Type 0 encodes the characteristics in the old big-endian layout, with 0x08, 0x80 near the end. It has to move those bytes to the front so the same flags stay set. The test should then check that PCI and "BIOS is upgradeable (flash)" both appear. Those two flags pin the byte order, because they sit in different bytes.